The code generator tests have no coverage for including one header from another header in the same directory. A sibling header should be included by its bare file name, for example "config.h", with no path prefix. This needs pinning down so relative-path handling cannot regress.

The test file already has small CGenerator subclasses, such as the one whose WriteBody emits "id_t next(void);", and tests of how CHeader writes its pragma, includes and extern "C" block. What it does not check is the path that IncludeOtherGenerator computes when the including file and the included file sit in the same folder. That case is the simplest and most common one, and it is where a bad relative-path calculation would show up as a stray "./" or a full directory. I will add a minimal ConfigHeader whose FilePath is Path.Combine(Dir, "config.h") and whose body is empty, so only the include line matters.

The test builds IncludeOtherGenerator from the existing ApiHeader and the new ConfigHeader, and calls WriteValue at zero indents into a StringWriter. It then asserts that the output is exactly #include "config.h", with quotes and no trailing newline. This probably depends on ApiHeader also resolving under Dir, which I still need to confirm. No production code needs to change.